The enum members in Define that the indoor building screens use are named in clashing styles. Some have prefixes (eCT_SHOP_OPEN, eBuildingType_IndoorShop). Some have misleading legacy names (Contents_Hatch for the pub, BuildingType_IntentHouse). There are even three separate "none" values (eCT_NONE, NONE, NON). Reading this, it is hard to tell which building or action is meant, and the store, pub, inn and barracks screens can drift apart. I want every indoor screen, the store included, to refer to buildings, contents types, talk-audio actions and camera positions through one consistent, readable set of names. Behaviour must not change.

The store screen has three jobs that touch these names. On open it plays the NPC greeting through TableNPC_Talk_Audio.PlayTalkAudio with Define.NPC_Building.Indoor_Shop and NPC_Building_Action.Open. It also sets User.Instance.ContentsType to eCT_SHOP_OPEN. On the way out it resets ContentsType to eCT_NONE in two places: the battle-stage-select back path and the normal close path. It plays the Close action when leaving and records EnterLobbyState as eBuildingType_IndoorShop. Each neighbouring indoor form spells the same concepts differently. The pub uses NPC_Building_Pub and Contents_Hatch, and the barracks uses OPEN, CLOSE and NON. So the real problem is the inconsistent naming inside Define itself, not the store alone.

I am consolidating the enums in Define so that each concept has one short name: NPC_Building gets SHOP, PUB and BARRACKS; NPC_Building_Action gets GREETING and BYE; eContentsType gets Shop, Pub, Inn, Barracks and a single None; eBuildingType gets Shop and Pub. One option is to keep the old members as aliases with the same numeric values, which would avoid touching every caller. I would rather rename and update all callers. Aliases would keep the duplicate "none" spellings alive, and the confusion would continue. Here the store switches to SHOP with GREETING and BYE, Shop and None for ContentsType, and eBuildingType.Shop for EnterLobbyState.

The main risk is that these enums probably key into data. The talk-audio table is looked up by building and action, and EnterLobbyState is probably compared elsewhere when returning to the lobby. The new members need the same underlying integer values as the old ones, or the store would play the wrong clip or restore the wrong lobby state. Before anything else I need to check how TableNPC_Talk_Audio maps its rows, and whether anything serializes these values by name. The inn now passes PUB where it used to pass IntentHouse, which is a genuine mapping choice that deserves confirmation. The store's Open and Close actions map to GREETING and BYE.

Every other reference to the old members across the project has to move too, so the build itself will catch anything I miss. For verification I would open and close the store and check three things: the greeting and farewell clips still play, ContentsType reads Shop while inside and None after both exit paths, and returning from the store lands in the same lobby state as before.